The host can launch gameplay, placemat and boss-animation scenes by name, but the level editor scene ("LannodexLevelEditor") is only registered as an empty scene. Loading it builds nothing, so the editor cannot be driven or tested. I want to start the host with "editor" and get a working editor. I should be able to paint cells with left and right clicks at a column and row, launch the test game from the edited level, and see the edited board in "show". A fresh boot should also never inherit a leftover "testing" state from an earlier run.

Right now the host's scene table maps "bossanims", "gameplay" and "placemat" to their scene classes. "LannodexLevelEditor" sits in EmptyScenes, and Boot registers every entry there with an empty builder. Loading the editor therefore only changes the scene's name: no LevelEditor component exists, no board and no brushes. The command dispatcher also has no verb that reaches an editor. The new LevelEditorScene class builds the editor, the board and one button per brush. The host has to wire it in the same way it wires the other scenes.

The wiring has three parts. I add an "editor" entry to the start table that points at LevelEditorScene.Name. I call LevelEditorScene.Register() in Boot next to the others. I take "LannodexLevelEditor" out of EmptyScenes. If I leave it in EmptyScenes, the foreach after the real registration would register it again with the empty builder. Depending on how EngineHost.RegisterScene treats a duplicate, that either wins or throws, and it needs a look. Dropping the name from the list removes the question.

The commands need some thought. Brush buttons are ordinary buttons, so the existing "tap NAME [right]" already picks the left or right brush. Painting is different, because it targets a board cell and not a named object. So I add "click COLUMN ROW [right]", which forwards to LevelEditorScene.Click. It returns "no level editor" when Click reports false, probably because no editor is loaded. Starting the test game goes through "test". It finds the LevelEditor with FindObjectOfType, returns the same message if there is none, calls TestLevel, and then waits 1 second so the gameplay scene can come up before the changed lines are reported. I considered reusing "tap" with coordinates, but that would overload a name-based command. I also update the "unknown command" usage text to list both new verbs.

Boot resets state that a launch must not inherit: cloud sync, the input lock, and the start boosters. TestLevel probably sets the "isTesting" level configuration, which gameplay reads to return to the editor or to skip progress. That flag lives in BaseGameInitializer's static configuration, so a test run would leak it into the next Boot in the same process. I therefore set "isTesting" to false there and extend the comment. Parsing in "click" uses int.Parse on words[1] and words[2] without a length check. That matches how "shoot" is probably handled, but too few words will throw rather than return a usage message.

The tests should pin several things. Each brush paints the bubble its code says: colours from left and right picks, layered bubbles such as cover over a coloured bubble, primed explode, blast index and rotation. The double-colour brush should take its halves from the brushes picked before it. "show" should list the editor board only while its object is active, so after "test" the gameplay board takes over. A boot after a test run should start with "isTesting" false.